The tests build their parameter strings from the shipped Startup.par in two places, each with its own copy of the code that reads the file and patches fields at new-layout offsets. The two copies can drift apart. There should be one shared way to get standard parameters with chosen fields changed, usable from any test class.

ParameterFileTests has a private helper, Standard. It reads Startup.par from the base directory, splits it on ';', and writes each (offset, value) pair into fields[2 + offset]. The 2 skips the device and serial number at the front of the new layout. A Settings helper in another test class sets fields[1] to "4711" and then repeats the same read-and-patch loop inline. If the offset rule ever changes, two copies must be kept in step. So I'm moving Standard into Harness as a public static method with the same body. Both classes already use Harness, so that is the natural home.

Settings then calls Harness.Standard(changes) and keeps only its own fields[1] override. The ParameterFileTests call sites switch to Harness.Standard. That includes the old-layout test that drops the first two fields with Skip(2). Behaviour should be identical. The existing tests passing unchanged is the check; no new test is needed.